In the button classes, the local variable that holds the template's PART_OuterBorder element is named Border. That is the same name as its type, which makes the painting code confusing to read. Rename the local so the variable and the type are easy to tell apart, with no change in behaviour.

The painting method looks up PART_OuterBorder with Template.FindName, passing this as the templated parent. It casts the result with as Border and stores it in a local named Border. If the result is not null, it assigns PowerOffBrush to Background when the button is not pressed and PowerOnBrush when it is. The local shares its name with the type, so a line like Border.Background reads like a static or type access. It is hard to tell whether the code means the element instance or the Border class. The code compiles, but it invites misreading and makes later edits error-prone.

I'm renaming the local to bdr at every use in this method, covering the declaration, the null check and both Background assignments. The sibling button class has the same pattern, so I'm renaming it there too to keep the two consistent. Nothing else depends on a method-local name. The null case, where the template has no such part, still skips painting without error. A test only needs to confirm that unpressed and pressed buttons still receive PowerOffBrush and PowerOnBrush.